In the node form for the ten-foot connection, the anchor bolt count box shows the stored offset `nt` and not the real number of bolts. The count written to the XML is `nt + 2`, so what the user sees and types does not match what the calculation uses. The box should show and accept the actual bolt count.

Right now the load routine copies `cur_tenfootCData.nt` straight into `cbNumberT.tbNumber.Text`, and the save routine parses the text with `Convert.ToInt16` straight back into `nt`. In a sibling form, a comment says `nt` is the stored offset and the XML Count is `nt + 2`. That means a user who types 4 bolts actually gets 6. I want the box to carry the real count. The data object stays as it is, and I convert only at the form boundary: add 2 on load and subtract 2 on save. Changing what `nt` means inside the data class would also move the XML output and every calculation that reads it, so that is a bigger change than this display mismatch needs. The sibling form gets the same conversion so the two forms agree.

On save, `Convert.ToInt16` still throws on text that is not an integer, so nothing changes there. Entering 0 or 1 now gives a negative `nt`. Whether the calculation copes with that probably needs a look, and maybe a minimum check. A test should pin down the round trip: load a stored `nt`, check the box shows `nt + 2`, save, and check `nt` comes back unchanged.